State constructors have had their parameters renamed to clearer names. Examples are the dash state's audio argument, DamageState's voice-audio and id arguments, and AttackStateAI's audio and offset arguments. The Knight setup still uses the old parameter names as named arguments and no longer compiles. It needs to build again against the current signatures.

The Knight builds its dash state with the named argument FmodAudioDataList. It builds DamageState with fmodAudioDataList: null and sparksParticlesAnimationName: "Damage". Those names are misleading. The dash argument takes a single FmodAudioData, not a list. The second DamageState audio slot is the voice sound, and the string is the state id. Enemies already pass "Damage" there positionally. Because the constructors now use fmodAudioData, voiceAudioData and id, these named arguments no longer bind, so the Knight fails to compile.

I only rename the named arguments and leave the values and their order alone, so behaviour stays the same. Switching to positional arguments would also compile, but named ones document intent, especially for the null voice slot. Other call sites that used the old names, such as attackCounter, attackStartAudioData and audioPath, already have the same update, but I'll grep the project. A build is the real check. A quick play test should confirm the dash sound, hit sound and Damage animation still fire.